When several lab objects are created together, the number shown in their display name often doesn't match the number in their GameObject name. The hard-glass tube (and the various test tubes and flasks built the same way) should always show the same number it was given when named, however many other objects take a number before its Start runs.

Right now Awake names the tube "YingZhiBoLiGuan" plus Lab3D.ObjNameNO and post-increments the shared counter. Start then builds labObj.showName from the language entry plus ObjNameNO - 1. That only gives back this object's number if no other object has advanced the counter between this Awake and this Start. When a scene or a batch spawns several objects, Unity usually runs all the Awakes before any Start. Every object then ends up showing the last number handed out, not its own. The existing comment already admits this assumption.

The fix I'm choosing is to capture the number once in Awake, straight after naming, in a private iNameNO field, and use that field in Start. I'm not moving the showName assignment into Awake, because labObj and the language lookup may not be ready until Start. That needs a look, and keeping the assignment in Start avoids the question. In the classes where naming sits inside branches, the capture has to go after all the branches, so it covers each path. The same pattern appears in the other tube and flask scripts, so they all get the same change. A test should spawn two or more objects in one frame and check that each showName suffix equals its own name suffix.